CustomDetail, which keeps the details of a CustomException (job J9), cannot be serialized with BinaryFormatter today. It is meant to capture its private fields, but it inherits from BaseEntity, and BaseEntity is not serializable, so the round trip fails. CustomDetail should survive a serialize and deserialize cycle intact, so error details can be persisted or passed across boundaries.

CustomDetail holds private fields such as m_Message and m_ErrorId. Its own comment says serialization captures those fields only if BaseEntity is serializable too. BaseEntity, the common base for most models that carries the using unit's Guid, has no Serializable attribute. So BinaryFormatter probably refuses the whole object graph when it reaches the base type. The simplest fix is to mark BaseEntity as Serializable. Writing ISerializable by hand on CustomDetail would be more work, and it would leave the base class's state out. Since most models derive from BaseEntity, this attribute makes all of them eligible. Any BaseEntity field whose type is not serializable would then break serialization for every model, so the base's fields still need a look. With the fix in place, the conditional note on CustomDetail becomes a plain statement.

The test should throw a CustomException with error id 9 and wrap it in a CustomDetail. It then serializes with BinaryFormatter to a MemoryStream, rewinds the stream and deserializes. The obsolete-API warning SYSLIB0011 is suppressed around the calls. The test asserts that ExceptionType, ErrorId, cMessage and Source match the original, so the private state really comes back and not just the type.